The press's QLink options live only partly in the system settings. Whether a renamed roll is spliced, whether rolls and orders are managed as with QLink but without a QLink server, the press name as QLink knows it, and whether the press keeps its QLink data on a NAS cannot be stored or copied. Operators lose them, and code that reads them through the QLink settings contract cannot be served. They should be kept and copied with the other QLink settings.

Today the QLink settings class holds UseJobManagement, AllowOrderSwitchOnRollRenaming, the roll info input mode, the input expression and the capture group names. Its Assign copies just those. The IQLinkSettings contract is growing to also expose AllowRollSpliceOnRollRenaming, UseProductionWithoutQLink, PressName and NasInUse, along with ShutdownNas and the public QLink address, MAC and host name. So I add the four options as plain auto-properties next to AllowOrderSwitchOnRollRenaming, keeping the style of the neighbouring QLink options. Assign gets four more lines so a copied settings object carries them too. PressName defaults to string.Empty, not null, so a file stored before this change loads with an empty name. The booleans default to false, which keeps today's behaviour on old files.

What this class does about ShutdownNas and the three public QLink read-only values is still open. Whether they belong here or are supplied elsewhere needs a look before the contract compiles. A test should pin down that Assign copies each new value, including a non-empty PressName. It should also check that an object of another type leaves them untouched, and that a fresh instance has an empty PressName and false flags.